Connection strings now name their XPO provider with the Elrivio prefix, such as XpoProvider=ElrivioPostgres, ElrivioMSSqlServer or ElrivioInMemoryDataStoreProvider. Resolving the database provider from such a string fails with "Database provider … was not found". Every one of these names should map to the right database type. The code should also build for .NET Framework, where the generated-regex attribute is not available.

The XPO-provider mapping lowercases the name and matches it in a switch. The only arms are the old "edf…" spellings: edfmssqlserver, edfinmemorydatastoreprovider, edfpostgres, edfpostgis, edfsqlite, edfspatialite and edforacle. Any other name hits the default arm, which throws InvalidOperationException. So a string with XpoProvider=ElrivioPostgres can never resolve. I'll replace each prefix with "elrivio" and keep the same targets: PostGIS still goes to Postgres, SpatiaLite to Sqlite, in-memory to InMemory, Oracle to Oracle. Matching stays case-insensitive through ToLowerInvariant, so ElrivioPostGis and ElrivioMSSqlServer both match. I'm not keeping the edf names as aliases. The tests and sample strings use only the Elrivio spelling, and two parallel sets of names would hide which one is current. A test should pin several Elrivio names to their DatabaseProviderType, database name and provider name.

OracleRegex is declared as a partial method with a GeneratedRegex attribute. On .NET Framework that attribute doesn't exist, so I'll wrap it in #if !NETFRAMEWORK. With the attribute compiled out, the partial method has no generated body there. That means the .NET Framework build still needs its own implementation of OracleRegex, and I have to check where that lives.